When a cached sorted list is read with the in-memory copy turned on, the local copy can outlive the Redis data. The synchronous read takes its expiry from the wrong key. The asynchronous write never clears the local copy unless a subscriber is running, so reads keep returning the old list. Local copies should expire with the Redis marker and be dropped on rewrite, whether or not memory-cache subscription is enabled.

In the synchronous ZRangeList, the memory entry's lifetime comes from Ttl(key), the set itself. The async path reads the TTL of the marker key (nameKey). Its comment even points out that the two paths differ. So a sync-filled memory copy can stay alive after the marker has lapsed, and a stale list gets served. I'll read the TTL from $"{key}.ZSetList" to match the async path, and update that comment. I'm assuming that name equals nameKey, which is worth confirming. If the TTL is at most 1, the 30-day fallback still applies. A marker with no expiry could therefore pin memory for that long, but that behaviour is unchanged.

The async write with openRAM always runs LPush onto SubscribeRemoveMemoryCacheKey. It ignores IsSubscribeRemoveMemoryCache, which ZSetList checks. With no subscriber, nobody drains that queue. I'll mirror ZSetList: push to the queue only when subscription is on, otherwise remove the local entry directly if it exists. I could just always remove locally, but other nodes rely on the queue. Tests should pin down two things: a short-TTL list read through memory returns null after expiry and accepts a fresh factory value, and an async rewrite is visible straight away without subscription.